Under Mono, file dialogs give back paths with forward slashes. The add-in splits a picked path into folder and file name only at the last backslash, so a path like /home/x/sync/cd.fcs is stored and loaded wrongly. Forward-slash paths should split the same way backslash paths do.

Every place that splits a dialog result does it with InStrRev on "\" alone. This covers Farbfenster, Settingsdialog, UserControl_Datenfelder and both ThisAddIn sync routines. A slash-only path returns 0, so the whole string is taken as the file name and the folder part comes out empty. The tests have hidden this. The shared Datei helper in Issue4Dialoge, and FarbfensterTest too, type Win(pfad) or a backslash-replaced path into the dialog, which MONO_IOMAP maps. Real users here never type backslashes.

I'll make each split search a copy of the string with "/" replaced by "\". The stored text keeps its original separators, and only the split position changes. A path with no separator at all still gives an empty folder part. Then the test helpers should pass the path unchanged. Expectations that wrapped values in Win() should compare against the slash form, or better, check that the written file can actually be read back.